The CheckIn2Tests class leaves the kiosk's check-in service running after each test: its reset timer keeps going, and global Forms and AppService state carry into later tests in the "Forms" collection. Each test should finish with the service stopped, the way it stops when the app leaves check-in mode, so tests stay isolated.

The test class builds a MainPage and drives check-in pages through the controller, the way the main page navigator does. Nothing tears this down afterwards. AppService.Current stays set, and the service's reset timer probably stays alive with it. The next test in the shared "Forms" collection, whether in this class or another, can then see a stale service, or a timer may fire against pages that no longer belong to any test. xUnit creates a new class instance per test and calls Dispose when the class implements IDisposable, so that is the natural hook. Putting cleanup at the end of each test body would be skipped whenever an assertion fails.

In Dispose I re-run Forms.Init with a fresh Android Activity and set AppService.Current to null. This mirrors the app leaving check-in mode and stops the timer along with the service. I still need to check that clearing AppService.Current really stops the timer and does not just drop a reference to it. A test should confirm that a test starting after one of these still finds no leftover service.